Every window that calls the CMS auth web service ends its call with its own copy of the same proxy teardown: abort if faulted, otherwise close if not already closed. The copies can drift apart and are tedious to maintain. The wanted outcome is one shared way to shut down the proxy that every caller uses, with behaviour that stays the same.

In this file, two finally blocks read _serve._proxy.State directly. When the state is Faulted they call Abort. When it is anything else except Closed they call Close. The same block is repeated in several other windows, and the service wrapper's own re-initialisation holds a close variant. That variant only runs when the state is not Closed, and it aborts or closes from there. Each copy reaches into the wrapper's _proxy field, so the teardown rule has no single owner. I am moving the rule into a public method on the wrapper, mClose_Proxy, and calling it from each finally. I am not adding a Dispose or using pattern, because WCF clients can throw from Close on a faulted channel, and the abort/close split has to stay.

The method should keep the original branching. A Faulted channel gets Abort. Any other state that is not Closed gets Close. An already-closed proxy is left as it is. Calling it on a proxy that is already closed must do nothing, and a test should pin that down, along with Abort being chosen for Faulted. Every call site in the other windows and the wrapper's re-init path have to switch to the method as well.